The mini-game tutorials (fan belt, part repair, on-board computer, air conditioning and others) are each a separate class of about 170 lines that do exactly the same thing: show an info step, wait for a tap, show the action step, wait for the game's completion token, then mark the tutorial done. Only the texts, tokens, player flag and mini-game differ. Any fix to this flow has to be made several times and the copies can drift apart. I want one shared implementation, with each tutorial keeping its current behaviour and its current entry points for callers.

Today TutorialFanBelt holds all of its state in statics: mActive, an int mState that is cast to a private TutorialState enum (FanBeltInfo, FanBelt, CompleteTutorial), the token mContinue, mWaitFrame and a mWatch GameObject. Start returns if Player.mTutorialFanBelt is set. Otherwise it creates the watcher object, resets to step 0 and calls SetData. SetData for the info step disables Player.mFanBelt.mCanUse, shows TutorialFanBeltInfo with the Continue button at position (0, -50), plays the popup sound, sets mWaitFrame and waits for "InputDown". The action step re-enables mCanUse, shows TutorialFanBelt with an empty button and waits for "FanBeltComplete". The final step hides the panel, sets the player flag and ends. The nested Watch calls Stop when Player.mMiniGame turns false. It skips one frame after an info step appears, then turns a GameInput.GetDown into a tap sound and SetNext("InputDown").

TutorialRepair, TutorialComputer and TutorialAirConditioning are the same code with different names. Each has two steps, two translate states, two tokens, a player flag and a mini-game whose mCanUse is toggled. That is the whole variation, so it fits in constructor data. I plan a MiniGameTutorial class that takes a name for the watcher object, an array of TranslateState texts, a matching array of tokens, a delegate that reads the done flag, one that sets it, and one that sets mCanUse. Step i shows texts[i] and waits for tokens[i]. Advancing past the last step completes the tutorial. The position, popup sound and skipped frame belong to info steps, meaning steps that wait for "InputDown".

I could turn the tutorials into subclasses of an abstract base with virtual hooks. But every caller uses the static API, such as FanBeltGame.Show calling TutorialFanBelt.Start and the games calling SetNext. So I keep each class as a thin static facade around a private static instance. Call sites stay as they are, and each tutorial keeps its own state and its own watcher, just as with separate statics. The delegates read Player only when invoked, so the static initializer does not touch Player.mFanBelt early.

The public surface gets narrower. mActive and mContinue become read-only properties, and mState, CompleteTutorial and Stop are no longer exposed on the facade. Callers that read mActive or mContinue still compile. Anything that assigns them, reads mState or calls TutorialFanBelt.Stop or CompleteTutorial directly would break, so I need to search the project for such uses in all the tutorial classes. If I find any, the facade has to forward them. The removed using UnityEngine is fine now that nothing in the facade uses Vector2, GameObject or MonoBehaviour. The shared class needs it.

Several edge cases must survive the move. A token other than the awaited one is ignored, and so is any token while the tutorial is inactive. The tap that opened the mini-game must not close the info. Closing the game early must hide the panel and stop without setting the flag, so the next opening starts again from the first step. Every ending must put mCanUse back to true and destroy the watcher. Air conditioning ends on "DragSpray" rather than a completion token, but that is just its last token, so the generic flow covers it.

A test should drive each tutorial through Start, a tap ignored on the first frame, a tap accepted on the next frame, and then the game's token. It should check the shown texts, mCanUse at each step, that the panel is hidden and the flag set at the end, and that a later Start does nothing. It should also check that a wrong token leaves the state alone. Finally, setting Player.mMiniGame false mid-way should stop the tutorial with the flag unset and mCanUse restored.